Adding potions of a size the party does not hold yet does nothing: the potions are silently lost and the count for that size stays at zero. Adding potions should always work, stacking onto an existing stack of that size or starting a new one.

Today the add method walks Items, looks for an item of type eItemTypes.Potion whose PotionItemRef size matches, and raises its quantity. It then breaks out of the loop and falls off the end. When no stack of that size exists, the loop finds nothing and the potions vanish. The lookup method uses the same match, so it returns 0 for that size forever. Potion items now expose their size as Data and their amount as Count, so both the lookup and the add have to use those names. I assume the potion item class itself changes with them, and that still needs checking.

My fix is to return as soon as a matching stack has been raised. After the loop, I append a new potion item built from potionSize with Count set to count. I choose this over adding an empty stack up front, because the existing stack stays the single entry per size and no duplicates appear. I still need to check whether potions count against the backpack limit before an item is appended without a space check. A test should add potions of a new size to an empty list and read that count back. Adding again should raise the same stack rather than create a second one.